Several names in the game scripts mislead the reader. The magnet ring keeps the player plane object in a field named planPosition, a Screen.width value is called aspectRatio, and a 40-pixel font variable is called adjusted30Pixels. These names should be renamed to say what they hold, with no change in behaviour.

In DestoryMagnet, Start looks up "EnginePlayer" and stores the GameObject in planPosition. The name reads like a position, but the field holds the player plane itself. Update reads its transform.position to pin the ring at z -0.02 while the magnet power-up is active and the player is alive. It also checks the field against null so the ring is destroyed once the player is gone. I'm renaming the field to playerPlane in all four places and leaving the logic alone.

The same cleanup covers the other scripts. In the setText_Allignment copies, the local that holds Screen.width is named aspectRatio, so I'm renaming it to screenWidth. Where the factor is 40f/640, adjusted30PixelsForGUI becomes adjusted40PixelsForGUI. Win_Game_SCore becomes Win_Game_Score along with its one caller. Because the field is private, nothing outside this class can refer to it. Still, a quick search for planPosition and Win_Game_SCore, including any string-based calls such as SendMessage, is worthwhile. No test is needed beyond checking that the scripts compile and behave exactly as before.